The output cache attribute keys cached responses only by URL and whether the request comes from a smartphone. So a page rendered for one signed-in user can be served to a different user who hits the same URL. Cached responses need to stay separate per user.

Right now the cache key passed to CacheUtils.Get is built from the request's display URL plus the result of WebHelpers.IsSmartphone. The group is GroupName plus the hostname. Nothing in that key says who is asking. Any action that carries this attribute and renders user-specific content therefore stores one response per URL and device type. That response is replayed to whoever comes next. The simplest fix is to add the current user's identity name to the key, so each signed-in user gets their own entry and anonymous requests keep sharing one.

I'll use HttpContext.User.Identity?.Name. Name can be null for anonymous users, and string concatenation handles null by adding nothing. Anonymous requests then key exactly as they do today. The comment above the key should say why the user is part of it. A test should show that two different users requesting the same URL get separate entries, that the same user gets a hit, and that anonymous behaviour stays the same. Memory use probably grows with the number of distinct users, which is worth checking.